The annotation code in the shared components casts `IAnnotation` values to `ITransformable` every time it needs their `Scaling`. This is noisy and breaks at runtime for any annotation that does not also implement `ITransformable`. Annotations should expose their scaling directly so callers need no cast.

Right now `ToAnnotationList` and the drawing routine reach `Scaling` through an explicit `((ITransformable)source)` cast. They use it to check `IsLostType`, to map a line's Y through `ToScreenPosition(0m, ...)`, and to pass into `DrawStringOpaque`. The cast means `IAnnotation` does not promise scaling, even though this code always relies on it. An annotation without that interface would throw `InvalidCastException` rather than fail to compile.

I want `source.Scaling` to resolve through `IAnnotation` itself. The likely route is for `IAnnotation` to carry `Scaling`, possibly by extending `ITransformable`. That needs a look at the interface and its implementers, and other files probably need updating too. The behaviour of these two methods should stay the same. A test should confirm that lost-type scaling still takes its branch in `ToAnnotationList` and that label screen positions do not change.